The rule that prorates the S10_45 amount to eight-ninths of S10_43 has no coverage at the edges of its fiscal-year-end window. An off-by-one at either end would pass silently. The window needs pinning so that a fiscal year end exactly on either bound still takes eight-ninths.

Existing tests drive the calculation through the `Amount` helper, giving a page, the line to compute and pairs of input names and values. For S10_45 on page S10_2, the input S10_43 is scaled by eight-ninths when the `FYEnd` value falls inside some window. `FYEnd` appears to be a decimal made of a year plus a fraction, and 2000.058 and 2000.292 look like the two ends of that window. Exactly how the fraction maps to a date is unclear and is worth a look. Boundary checks like this are where a strict comparison tends to creep in where an inclusive one is meant.

I'm adding one fact, `FiscalYearEndOnEitherBoundTakesEightNinths`, that asserts 800 for an S10_43 of 900 at both bounds. Using 900 keeps the eight-ninths result exact, so a rounding slip cannot hide a failure. No production code changes with this. If the current comparison turns out to exclude either end, the rule needs a follow-up fix. A value just outside each bound would also be worth testing later.